The test helper that writes sample data memory files copies DataMemoryWorker's open-and-append procedure, even though most tests only need a fresh file holding a header and some records. This ties the tests to worker internals and makes them harder to read. Test files should be written plainly, while still giving the analyzer the same coverage.

Today MemoryTests.AppendLikeDataMemoryWorker writes the header only when the file is missing or empty. Otherwise it reads the header back and asserts the interval matches. After that it reopens the file with FileMode.Open and appends records through memoryFile.WriteRecord. Every other caller, including this test, passes a new path and calls once, so the existing-file branch is only used by the round-trip test in MemoryTests. I'm dropping that test in favour of assertions in the analyzer merge test. I'll replace the helper with a simple writer: File.Create, write SerielizeHeader, then each record. The name also changes so it no longer claims to mimic the worker.

This call site only needs its method name updated. The arguments stay the same: one header plus three records at one-second steps. The other callers, the DMF writer in the merge test and ReadSample, get the same rename. CreateMemoryFile and CreateRecord become internal so the merge test can build its NaN/decision-making group file and keep checking the record count, status and alarms.